When a symbol is gripped in one drawing, its pending grip hand-off is not tied to that drawing, so a command run in a different drawing can pick it up. Another open drawing should keep its own implied selection. A hand-off should only take effect on its own drawing's next command.

Right now the test grips a symbol in the first drawing via SetImpliedSelection and then runs REGEN, relying on EnteringQuiescentState to pass the gripped objects on. That path treats the pending hand-off as global. If the user switches to another drawing before issuing a command, the quiescent event there probably consumes the first drawing's pending grips and overwrites or disturbs the other drawing's selection. The fix is to key the pending hand-off by document, so that only the owning drawing's next command applies it. Clearing the pending state on any quiescent event would be simpler, but it would lose the first drawing's hand-off entirely.

The test should open a second drawing with Host.NewDrawing and add the text "P-102" plus a symbol carrying "Pump P-102". It then runs INSERT and asserts that the second drawing's SelectImplied holds exactly the text the symbol sits over, which shows that drawing grips its own objects. The event handler itself probably needs a check for which document it is handling.